The launcher's view locator knows nothing about the overview page or the profile page. Navigating to either throws instead of showing a view. The overview should use the new CaldaRio styling, and the profile page should show the player's nick, skin figure and logout.

Right now AppViewLocator.ResolveView switches on the view model type. It only knows ObvoTiaLauncherPageViewModel and LoginPageViewModel, and anything else falls to the default arm, which throws ArgumentOutOfRangeException. So when the router hands it an OverviewPageViewModel or a ProfilePageViewModel, navigation blows up. I'll add an arm for each. Overview resolves to HfOverviewView, which lives in the CaldaRio views namespace, so I need that using. Profile resolves to ProfilePageView, which is built on HfPageView and wraps the page in an HfProfileModel.

I could rely on a convention-based lookup instead, but the locator is deliberately an explicit switch, so I'll stay consistent with it. Both arms go before the throwing default. A test should check that each of the four view model types resolves to its expected view, with DataContext set to the view model, and that an unknown view model still throws.